The PVP race scene and the PVP forfeit-countdown widget still check instance events against the old event-type names. Those names no longer match the current instance event scheme, so battle start, results, player quits and team battle over may not be recognised. Both should respond to the current event types so PVP loading, result display, disconnect marking and the forfeit timer keep working.

In GameSceneMainPVP the instance-info handler casts the sender to NotifyInstanceInfoUpdate and branches on its type. Battle-begin fires EVENT_FIGHT_INIT_LEVEL_FINISH and stops the load timer. Battle-over caches the result in mCacheResult and calls SetGameOver(false) on every car. Quit marks the matching car as disconnected. Team-battle-over starts InitPVPLoseTimer. All four checks use the kInsEvent* names. The forfeit widget checks a fifth name, IET_PVP_RESULT, for the result. InstanceEventType is moving to a single ET_* naming, so these checks need to map onto it. Combat-ready replaces battle begin. Combat-calc replaces battle over. Player-quit replaces quit. Combat-over replaces team battle over.

I'm mapping each check straight to its new value instead of keeping the old names as aliases. Two names for one event would let the scene and the widget drift apart. They already drifted: one said "battle over" and the other "PVP result" for what is meant to be the same moment. Both now test ET_ING_COMBAT_CALC, so the result is cached in the scene at the same moment the widget sets mIsReceiveResult. The handlers' behaviour stays as it is. Other remaining users of the old names probably exist and still need a look. A test should send each of the four types and check the matching effect. It should also confirm that the combat-calc event reaches both the scene and the countdown widget.